The reflex latency test logic casts `testSettings` to `ReflexSettings` again and again just to reach `SubReflexSettingsList` and `TestPressure`, and the related reflex, tympanometry and wideband absorbance logic does the same with other settings types. The casts clutter the code and hide which settings type each test uses. Settings should be reachable through `testSettings` directly, with the same behaviour as today.

Right now every use of the reflex-specific settings in this file goes through `((ReflexSettings)testSettings)`. That covers the end-of-replay check that clears `isStartCalled` once `measurementCounter` equals the row count, and the loop that builds one `ReflexLatencyTestDataLine` per sub-reflex row with its pressure, stimulus and output. The loop also casts the new line to `ReflexTestDataLine` to set `Stimulus` and `Output`, which suggests those properties are reachable from the latency line type directly. The root cause is probably that the `testSettings` field is declared as a general base type. Adding a local variable with a single cast per method would tidy each site but keep the weak typing. So I would rather have `testSettings` itself carry the concrete settings type for each test logic, and then drop the casts everywhere.

This is not local to one file. The sibling reflex logics, the tympanometry measurement setup (`AutoRun`) and the wideband absorbance `Clone()` passed to `SetTestSettings` all need the same treatment. `Clone()` must therefore return something `SetTestSettings` accepts without a cast, and that still needs a look. Behaviour should not change. Tests should pin down that the data lines are built with the same pressure, stimulus and output per row, and that `isStartCalled` still clears exactly when the counter reaches the row count.